The method that refills the contour tables and the region tree from the segmentation result is hard to read. The contour count is held in an HTuple that is assigned three times in a row. The loops use unrelated counter names, i1 and ss. I want the method tidied so it reads plainly, with exactly the same behaviour: same tree text, same list contents, same ordering.

Right now the method builds hv_Num as a new HTuple, then overwrites it with SegXLDs?.CountObj() ?? 0. That expression already yields a plain int, so the HTuple wrapper only adds noise, and the loop bound compares an int counter to an HTuple. I'll store the count in a local int named count and loop against that. The null-conditional stays, so a null SegXLDs still gives zero iterations and SelectObj is never reached. For the counters, I'll use i in both loops. Each loop scopes its own variable, so the two don't conflict. The comment above says HALCON indices start at 1 while Rows, Cols and Areas start at 0. Keeping both loops 1-based, with the i - 1 offset into the tuples, keeps that comment accurate.

I'm deliberately not changing the bounds or converting the second loop to 0-based. That would be a bigger edit and would make the comment wrong. There is nothing else to update. A test should load a known set of XLDs and check three things: the tree node count equals the contour count, each node's "row,col,area" text matches AreaCenterXld truncated to int, and an empty or null SegXLDs leaves the tree empty.